The readback parser for the PrimeFlo meter carries needless clutter. Several branches copy the parsed response into a throwaway local before using it. Every logged value builds a fresh number-format helper even though the class already holds one. The double conversion routine keeps a temporary it does not need, and the response-check lookups allocate lists that are thrown away at once. I want this tidied so the code is easier to read and does less wasted work per logged value. Parsing results, thrown exceptions and progress reporting must stay exactly as they are now.

Right now the DATE, FULLSCALEVAL and unit-of-measure branches each assign strdata to a new local (date, fsvString, unitString) and then work only on that copy. The copy is never changed and strdata is not reassigned afterwards inside those branches, so the alias adds nothing. The date branch splits on '.' and builds StartDate from day, month and year. The full-scale branch splits on spaces into a number and a unit. The unit branch walks the characters collecting bracketed text. I can have all three read strdata directly and leave the surrounding logic, comments and exception behaviour as they are.

The logged-value path matters more for waste. For every value it builds a new LanguageConversion only to read NumberFormat for double.Parse. ConvertToDouble in the same class already parses with convert.NumberFormat, so the class probably keeps a LanguageConversion in convert. Reusing that instance removes one allocation per logged value, and a logger can return many values. The one thing I still need to check is that convert is set up before the logged-data branch runs and yields the same NumberFormat a fresh instance would. If its construction depends on state that changes later, for example the current language, sharing it could change how values parse. I will look at where convert is assigned before I rely on it. The "???" to "-9999.99" substitution and the way a non-numeric field throws for Process to report both stay the same.

ConvertToDouble declares dout, sets it to zero, reassigns it from double.Parse and returns it. Returning the parse result directly is the same thing. The comma-to-dot replacement comes before the parse as it does now, so '1,5' and '1.5' still both parse as 1.5, and bad text still throws.

In the response-check helper, StartsWith and Contains set strings to a new List before passing it as the out argument to TryGetValue. An out parameter is always assigned by the callee, so that list is discarded unused. Declaring the variable without an initializer is enough and the compiler accepts it. When TryGetValue misses it sets strings to null, but blnReturned stays false on that path, so nothing changes there. I will apply the same edit in both methods so they stay consistent.

Since none of this should change behaviour, tests should pin down the current outputs. A DATE line such as day.month.year should give the matching StartDate at midnight. A full-scale line like '100,0 m3/h' should give 100.0 and 'm3/h', and a one-item line should still throw. A unit line 'x [abc]' should still yield 'abc'. Logged values should parse as before, "???" should become -9999.99, and a non-numeric field should still fail. I would also run the logged-value parse under a comma-decimal culture, to confirm the shared convert instance formats numbers the same way the per-value instance did.